The string converters for SizeDouble and PointDouble ignore the culture they are handed when they parse coordinates and always parse with the current thread culture. Parsing should honour the culture the caller supplies, so values such as XAML attribute strings are read consistently wherever the application runs.

Both ConvertFrom implementations split the incoming string on commas and pass each token to Convert.ToDouble without a format provider, so the thread's current culture decides how the number is read. The culture parameter the converter receives is ignored. A comment in the PointDouble converter even records this, noting the same culture dependence as SizeDoubleConverter. Callers who pass an explicit culture, such as a XAML parser that probably passes an invariant or "en-US" culture, get thread-dependent results. On a machine whose decimal separator is a comma, a value like "1.5" can be misread.

The smallest fix is to pass culture into each Convert.ToDouble call. When culture is null, that overload uses the current culture, so calls that pass nothing behave as before. I'm leaving the comma splitting alone, so values that use a comma decimal separator still can't be expressed. I'll update the comment to say so. A test should convert "1.5,2.5" with CultureInfo.InvariantCulture while the thread culture is de-DE and check that it yields 1.5 and 2.5.